Tilting the phone does not turn the object smoothly around its z axis. Each frame the x and y angles jump to near zero, and z is set to the raw gyro rate instead of building up from it. The object should hold its x and y angles and turn around z in step with how fast the device is rotating.

Right now the update builds eulerAngles from transform.rotation.x and transform.rotation.y. Those are quaternion components, values between -1 and 1, not degrees, so x and y are squashed toward zero every frame. The z slot gets Input.gyro.rotationRate.z directly. That is an angular velocity in radians per second, not an angle, so the object snaps to a small, jittery value rather than accumulating a turn.

The fix keeps transform.eulerAngles.x and .y as they are. It advances z by the rate converted with Mathf.Rad2Deg and scaled by Time.deltaTime, which integrates the rate into an angle. I could switch to Input.gyro.attitude for an absolute orientation, but the code already reads rotationRate, and the goal is only z, so integrating is the smaller step. Drift will build up over time, and reading eulerAngles back can wrap or flip near gimbal lock, though that is probably fine here because only z changes. The x and y locals stay unused. A test should check that a constant rate of 1 rad/s turns z by about 57.3 degrees per second of frames while x and y stay the same.